Review messages from the engine now say which take they belong to (talk or practice) as well as whether they are a notification or the result. The done window must still put only results on the page, and should never confuse the take with the message type.

Right now `ReviewArrived` drops anything whose `review.Kind` is not `ReviewEventKind.Result`. In the reshaped `ReviewEvent`, `Kind` is the take's `ReviewKind` (Talk or Practice), and the notification-or-result distinction lives in `Event`. So the existing check compares the wrong field and won't hold up. The fix is to filter on `review.Event`. It would be wrong to branch on Talk versus Practice here: the page should take a result of either kind. The rest of the path stays as it is: an early result is held until Open publishes it against the new ticket, and a later early result replaces an earlier one.

While I'm in this controller, I'm adding a private `IsShown` that names the `_shownLayout is not null` test. That matches the `IsAsking` and `IsRunning` helpers elsewhere, and I'll use it wherever the raw null check stands. A test should pin down three things. A Notification of either kind never reaches the page. A Practice Result lands just as a Talk one does. A result arriving before Open is published only against the current ticket.